The project-tree command handlers use opaque names: a selection enum whose name doesn't say what it holds, a menu-item type with a numeric suffix, and a single-letter context member. Menu definitions and handlers should use the same descriptive names, so each command can be traced.

Right now ProjectItem2 checks `command is SelectionKind` against `SelectionKind.g` in both ExecuteCommand and CanExecuteCommand. On a match, ExecuteCommand calls dbu.q1(null, false) and returns before the base handler runs. GetCommandMenu returns MenuItem2[] and offers dbu.CreateDebuggerSetups(null) only when the context is ContextKind.x. The menu catalog already binds "_Add VisualGDB Custom Shortcuts" to ContextKind.AddCustomShortcuts, so ContextKind.x is probably the same member under an unclear name. SelectionKind actually carries context commands such as ProjectProperties and DetachFolder. I'm renaming rather than adding aliases so there is one spelling everywhere: SelectionKind becomes ContextCommandId, MenuItem2 becomes DynamicCommandItem, and ContextKind.x becomes ContextKind.AddCustomShortcuts. The member g keeps its name for now.

The rename has to land in every user together, or the build breaks. That covers SourceItemNode, CMakeTargetItem, CommandHandlerBase (where ImportFolder and AddDraggableFolder also take clearer names), the MenuCatalog comments, and probably more files. Behaviour must not move. A test should pin three things. GetCommandMenu returns debugger setups only for AddCustomShortcuts and null for any other context. CanExecuteCommand is true for g. ExecuteCommand on g skips the base handler.